Callers of MudaStatusDigitacao and LimpaeFoco have to pass every argument, even when they want no length limit, no password text, or no clearing of the field. This makes routine calls verbose. Those arguments should be optional, with sensible defaults, so simple calls stay short and existing calls keep working.

Today MudaStatusDigitacao takes Tamanho2 and TextoSenha as required parameters, and only Foco is optional. LimpaeFoco requires Limpa, although its body just checks If Limpa before clearing Objeto.text. So every call site has to spell out values that are usually "nothing special". I'm making Tamanho2 default to 0, TextoSenha default to an empty string, and Limpa default to False. Optional parameters are the natural fit here, since Foco already uses one. Adding overloads would duplicate these late-bound helpers for no gain. Existing callers that pass every argument are unaffected.

The thing to check is how the body of MudaStatusDigitacao treats Tamanho2 = 0 and an empty TextoSenha. It probably assigns them to MaxLength and PasswordChar, so 0 needs to mean "no limit" and an empty string needs to be acceptable there. I need to confirm that before relying on the defaults. ReadConfig elsewhere is getting a default arqName in the same spirit. A test should call each function with the shortest argument list and confirm that LimpaeFoco leaves the text intact by default.